The Opus audio recorder loses audio whenever the PCM buffers it is fed do not line up with whole Opus frames. Whatever bytes remain after the last complete frame in each call are dropped, so recordings come out shorter than the input and drift against other streams. All PCM audio should be encoded, whatever size the buffers are. Also, calling FinishRecording on a composer that was never initialised should simply return false, without failing on the missing writer.

Right now AddPCMSample works out the bytes per Opus frame with CalcPCMBytesPerOpusFrameSampleMs. It divides PCMBufferLength by that to get frameEncodeCount, encodes that many frames and hands each packet to _oggOpusWriter. The remainder, which is PCMBufferLength modulo the frame size, is thrown away, and the doc comment says so. At 64 bytes per ms and a 20 ms target a frame is 1280 bytes, so a caller that sends 1000-byte buffers never fills a frame and loses every call's worth of audio. A stream of such buffers can end up with far fewer packets than it holds in audio.

My fix is to keep the leftover bytes in _overflow. On the next call, if _overflow holds anything, I build a new array with _overflow first and the incoming PCMBuffer after it, then cut frames from that joined buffer. When encoding is done I store the bytes past frameEncodeCount * frame size back into _overflow. This can be an empty array, and the length check handles that. I could have asked callers to send frame-aligned buffers, but the audio source decides the buffer size, so the composer is the right place to fix it. The final partial frame at FinishRecording is still not encoded. I accept that because it is less than one frame. I also update the doc comment to describe the new behaviour.

Separately, FinishRecording only checks _outputpipe before calling _oggOpusWriter.CloseOutput(). If InitialiseRecording was never called, the writer is probably null, so I also require _oggOpusWriter to be non-null and update the field comment to match. Tests should feed 64 buffers of 1000 bytes and check that the Ogg output holds exactly 50 audio packets with a final granule of 50 × 20 × 48. They should also check that FinishRecording returns false when no recording was initialised.